Disposing a SystemIcon that fell back to a stock system icon also disposes that shared icon, so anything else in the process that uses the same stock icon breaks afterwards. Separately, releasing a shell-owned icon from the finalizer reads the handle from a managed Icon object that may already be unusable by then. Disposal should leave shared icons intact and release shell icons reliably on both paths.

GetSystemIcon returns either a shell-owned icon, with destroySystemIcon set, or a fallback. The doc comment says fallbacks are SystemIcons, which are probably shared static instances. Today Dispose(true) calls systemIcon.Dispose() on the fallback, which tears down an object other code may still hold. That call has to go: the explicit path should only drop our reference and leave the shared icon alone. I'll update the comments to say so. For shell-owned icons, the unmanaged branch calls DestroyIcon(systemIcon.Handle). When we get there from the finalizer, the Icon wrapper may have been finalized already, so reading its Handle is unreliable.

I'd rather not work out the wrapper's state that late. Instead I'll store the raw handle in a systemIconHandle field in the constructor, only when destroySystemIcon is true and IntPtr.Zero otherwise, and pass that to DestroyIcon. A test should check that disposing a fallback SystemIcon leaves the shared icon usable. It should also check that a shell-owned icon is destroyed once, whether through Dispose or the finalizer.